The simulation tests only check that whole random games replay and checksum consistently. Nothing pins down individual rules, so a broken rule can pass as long as it breaks the same way every time. I want focused tests for four things. An illegal action must be refused and leave the game untouched. Burning a card must give a gem and mana of its colour. Casting a spell must resolve its ability and move the card to the graveyard. Combat damage must kill a creature and send its card to the graveyard. Writing such tests needs games with predictable decks.

Today `setUpGame` takes only a seed. It gives both players the same deck: eight card GUIDs (1001 to 1005, 2001, 3001, 4001), four copies each, so 32 cards. The existing tests play that deck through random actions and compare replays and checksums. That shows the simulator is deterministic, but not that any single rule is right. With eight different cards shuffled by seed, I can't know what sits in a player's opening hand, so I can't write a test that casts a specific spell or summons a specific creature.

The least invasive fix is to let callers choose the deck. I'll add a `params int[] cards` argument to `setUpGame`. When it is empty, it falls back to the current eight-card list, so existing callers behave the same. The copy count becomes `32 / cards.Length`, which keeps the default at four copies each and 32 cards. A single-card deck then gets 32 copies, so every card in hand is that card. Integer division means counts that don't divide 32 give slightly fewer than 32 cards, for example three cards would give 30. That doesn't matter for these tests, but it's worth knowing. I prefer this to a separate builder or to hunting through the hand for a card by GUID, because a mono-card deck makes `hand.First()` always correct and keeps each test short.

I'll write two small helpers. `act` asserts that `GameSimulator.ValidateAction` returns null for the current player and that `ApplyAction` also returns null. That way a silent refusal can't hide behind a later assertion. `refused` takes an explicit player index, so I can test acting out of turn. It records `sgame.Checksum(0)`, asserts that validation returns an error, and asserts the checksum is unchanged. That pins down that validation itself doesn't mutate state. It doesn't apply the action, since the server only applies validated actions.

The refusal test uses a deck of only 2001 and covers three cases. The first is casting before any mana exists. The second is the opponent burning when it isn't their turn. The third is a second burn in the same turn, after one legal burn. The burn test checks four things: the hand shrinks by one, `GetMaxMana(ManaType.Red)` is 1, `TotalMana` is 1, and `IsBurnActionAvailable` becomes false. That assumes card 2001 is red, which I should confirm in the card data. The cast test burns one card and then casts the next 2001 at the foe. I understand 2001 to be Fire Bolt with Harm 3, so the foe should drop from 20 to 17 health. The cast card should leave the hand and appear in `graveyard.Cards`. This also exercises lookup through the ability database.

For combat I use a deck of only 1001, which I take to be Ember Whelp, a 2/1 creature. Each of the two turns burns a card, summons into lane 0 with `BuildSummon` and `splayer.TeamIndex`, then ends the turn with `EndTurnStage.Hard`. After that, the current player attacks the foe's lane 0 through `SGame.GetAttackTarget(foe, 0)`. The defender must be dead, lane 0 must be empty, its card must be in the foe's graveyard, and the foe's health must stay at 20 because the blocker absorbed the attack. This relies on summoning sickness having worn off by the attacker's next turn. If it hasn't, `act` will flag it.

I'll fix the seed at 3 for all of these. The outcomes shouldn't depend on shuffle order with mono-card decks, but a fixed seed keeps any failure reproducible. No other files need to change.